Two gameplay effects misbehave. In level 8, the boss's second form plays its firing animation only in its first attack round; later rounds fire without it. Separately, a camera-effects object makes the camera shake even when its shake option is turned off. Both should follow what is configured, and tests should keep these from coming back.

In BossLv8's second-form coroutine, spineAnim.AnimationName is set to "fight_1" once, before the endless while loop. Each pass of the loop then turns shootRoot1 on and waits 5 seconds. Something later in the loop probably switches the animation, and nothing sets "fight_1" again, so only the first round looks right. Setting the animation at the top of each pass fixes this. TKCameraEffectsProxy.OnEnable returns early only when Camera.main is null, so it goes on to shake whatever bShake says. The early return should also fire when !bShake.

The boss test starts stage 8-3, sets the fighter's HP to 1000 and stops its shooting so the fight stays under control. It invokes OnBossComming and hits the boss for three fifths of its hp to push it into the second form, then waits for "back_change". It then runs two rounds: each waits for shootRoot1 to turn on, asserts "fight_1", and waits for it to turn off. The second round is the one that exposes the bug. For the proxy test, I build the object inactive, set bShake and shakeTime, then activate it so OnEnable sees the fields. The CameraShake component is fetched, or added if missing. The off case runs first and expects shake to stay 0. The on case then expects it above 0, so a shake left over from the first case can't hide a failure.